Several UI classes use names that hide what the code does. In UIImageTextDot the effect field is called effSomething1. The refresh parameter that holds a prop id is called ImgName, and the box parameter is called xBoxBase. The coroutine that waits and then plays the 40088 effect is called StartMethod, and its delay is called clipLength. Other panels share the same problems: a coroutine named StartMethod, another named WaitForSeconds, and loose names such as num, i, vardata and bNotUnLock. Readers have to trace each body to learn what it means. The wanted outcome is clearer names throughout, with behaviour left exactly as it is.

Right now refresh sets the sprite from pathImg plus ImgName. It uses ImgName as the key into ConfigDataT<PropData>.dataMap for the tips text. It then starts StartMethod(0.0f) on GameInterface. That coroutine waits clipLength seconds, stores the result of MiscUIAnimationManager.PlayEffect in effSomething1, and copies its EffectID into EffectTfID. In GameScreen the update path steps effSomething1.pSystem with unscaled time. None of these names says what the thing is. ImgName is an int prop id, not a name. clipLength is a plain delay and not the length of any clip. StartMethod reads as a lifecycle hook.

My plan is a pure rename. ImgName becomes propId, xBoxBase becomes box, effSomething1 becomes effect, and StartMethod(clipLength) becomes PlayEffectAfter(delay). I am not restructuring the code. The comments already warn about two quirks: the coroutine runs on GameInterface, so disabling this object does not stop it, and even a zero delay defers the effect by one frame. I keep both as they are, because changing them would be a behaviour change and this task is about naming only.

effect is a public field. Serialized data or other scripts that reference effSomething1 probably need a look, because renaming a public serialized field can lose inspector values. Adding FormerlySerializedAs may be worth it if any prefab sets it. refresh is public, so call sites that pass named arguments (ImgName:, xBoxBase:) would break. I still need to search for those.

The same cleanup applies elsewhere. In FirePackagePanel, StartMethod becomes PauseGameAfter(delay), and the petDateHandle typo becomes petDataHandle. GuidePanel's coroutine becomes WaitEndStep2. It is started and stopped by string, so both string literals must change along with the method name, or StopCoroutine would silently do nothing. The name WaitForSeconds also matches the name of Unity's type. There are local renames in UIImageBoxListDot, PetFood, PassSelectPanel and TaskPanel. bNotUnLock becomes isUnlocked, which matches what the condition actually holds. A test should check that refresh still sets the sprite, count text and tips for a given prop id. It should also check that EffectTfID is set one frame later. For GuidePanel, calling EndStep2 should still stop the auto-finish.